The order extra-notes page works, but its code-behind is hard to read. The local that holds the order header is called EXTRA, the list of caption texts is called MyArray, and the header is reached through a cast to the interface that adds nothing. These names say nothing about what the values are. The rest of the project is moving to Turkish names that describe their contents. This page should read the same way. Its behaviour must not change: the same sixteen notes are loaded, saved and labelled exactly as they are today.

The page has three places that touch the sixteen extra notes. Page_Load fills the text boxes from the order header, but only when the request is not a postback. btnIleri_Click writes the boxes back to the header and then redirects to NetSiparisKalemSecim.aspx. SetAdditionalExpCaptions reads the Application["EkAcikBasliklar"] list and copies entries 0 to 15 into lblEkAcik1 to lblEkAcik16 through Convert.ToString. In both handlers the header comes from Session["Siparis"]. The code casts it with as to NetOpenX.Fatura, then casts again to NetOpenX.IFatura before it calls Ust(). The result goes into a local named EXTRA.

Nothing here is broken. The problem is readability. EXTRA sounds like it holds the extra notes, when it really holds the invoice header, the IFatUst. MyArray says only that it is an array. The double cast makes a reader stop and wonder whether Fatura hides Ust() behind an explicit interface implementation. The printing page elsewhere in the project already calls (Session["Siparis"] as Fatura).Ust() directly, so the cast through IFatura is not needed to reach the method. I plan to drop it and call Ust() on the Fatura result the same way that page does. I will rename the header local to UstBilgi in both handlers and the caption list to Basliklar. That matches the renames going into the printing page in the same pass, such as BAsm becoming Yazdirma.

I could go further. The sixteen assignments in each method beg for a loop over FindControl or an array of text boxes. IFatUst exposes EKACK1 to EKACK16 as separate properties, though, so a loop would need reflection or a hand-written switch. That would change how the code behaves on error and would make this a real rewrite. For a naming cleanup I keep the explicit lines and only swap the identifiers. Each field keeps its exact pairing: box N goes to EKACKN, and label N gets list index N minus one.

The edge cases stay as they are, and the comments around them need to stay true. If Session["Siparis"] is missing or is not a Fatura, the as cast gives null and the call to Ust() throws, just as before. Removing the interface cast does not change that. Page_Load still guards the load with !IsPostBack, so on a postback the click handler reads what the user typed. The fill still happens before Response.Redirect, which ends the response by throwing ThreadAbortException. If the captions list is missing, indexing Basliklar throws NullReferenceException, and null entries still become String.Empty. The existing doc comment says the same, so I leave it untouched.

Nothing outside this file depends on these locals, because they are all method-scoped. The markup, control names and the session and application keys stay the same. I should still compile the project to confirm that Ust() resolves on Fatura without the interface cast. The printing page suggests it does.

A test, or a manual check, should cover the round trip. Open the page with a Fatura in session whose header has distinct values in all sixteen EKACK fields, and check that each box shows its own field. Post new text and check that each field receives the matching box's value before the redirect. Check that the labels show list entries 0 to 15 in order, with null entries shown as empty. That pins down the pairings a rename could silently break.